When a user sends an inquiry (询价单) from a rate tile in the crossing rate panel, the order carries no market spot prices, so it does not start from the price the tile displays. It should start from the tile's current bid and ask. The tiles also need to be taller so everything shown fits.

Today the quote-inquiry path builds a no-side leg from the tile's entity and the order parameters. It sets DealCCY by comparing param.DealCcy with the base currency of SymbolCode, computes Amount1 and Amount2 from the amount and price, and fills in the tenor and value date. It never fills MKBidSpot or MKAskSpot, so the request goes out without the market price the trader was looking at. I'll copy the tile's prices into those fields. The mapping is crossed on purpose: the buy price sits in Ask and the sell price in Bid. So MKBidSpot gets entity.Ask and MKAskSpot gets entity.Bid. I'll add a comment saying so, because it looks like a typo otherwise.

I still need to check what the counterparty expects these fields to mean before I settle the mapping. A test should build an entity with distinct Bid and Ask values and assert which field each one ends up in. Separately, the ZRate tiles are created at 380×160 and need more room. I'll change them to 384×200. Nothing else in the panel layout appears to depend on the old size, but I should look at how the panel flows.